The test jobs each carry their own copy of the helper that walks a page's logical tree of elements. One test file even reaches into another test class for it. The tree walk should live in one shared place that every test job uses, so the copies cannot drift apart.

In this test class a private static All(Element) returns the element plus every descendant in its LogicalChildren as an array. The sub-projects test uses it to find the TabView and the first ExtendedListView on the shown page. ProjectsJobTests has its own internal copy that returns an IEnumerable. Another job borrows that copy through ProjectsJobTests.All. A generic All<T> in a third place filters by type as it recurses. That is three versions of one walk. I'll put a single internal static All(Element root) on AppHarness, since every test already holds an AppHarness and reaches the page through _app.Shown. The generic helper then becomes AppHarness.All(root).OfType<T>().

Here I delete the private copy and call AppHarness.All instead. Returning a lazy IEnumerable rather than an array changes nothing for this class, because it only chains OfType with Single or First. The visit order should stay parents first, so First() still picks the same list view. The existing sub-projects test is enough to check this; it needs no new assertions.